When loading marker line data, if the stored JSON cannot be converted into the protobuf base64 wrapper, the loader throws a null reference exception instead of moving on. Malformed or unexpected line data should be tolerated so that loading continues without crashing.

In both protobuf branches, the code converts jLines back to JSON and passes it to JsonMapper.TryToObject<SMarker.Base64Wrap>. The result is then cast with "as SMarker.Base64Wrap". It reads wrap.protoBase64 straight away. A TryTo-style call probably returns null when the conversion fails, and the "as" cast yields null on a type mismatch. Either way, wrap can be null, and dereferencing it throws before the existing try block ever runs. That try only guards the decode that follows.

The smallest fix is to add a null check on wrap to the existing condition in both places, so a null wrap is treated like an empty protoBase64 and the decode is skipped. I could widen the try to cover the conversion instead, but that would hide unrelated errors and change control flow more than needed. A test should feed jLines that do not map to Base64Wrap through both branches and confirm that no exception is thrown.